Two data-access methods misbehave. The check for whether a quota record exists never matches the record it is asked about. Deleting a sell item also lowers the reference count on every u_form_ref row with that code, not just the row for the given reference type. Both should act only on the intended record or row, so that counts and checks stay correct.

In existsRefQuota, the SQL filters on @id, but the parameter object passes a property named cz_id. That placeholder has no matching value, so the existence check cannot find the intended row. Renaming the placeholder to @cz_id makes it line up with the anonymous object. That is a smaller fix than renaming the method's argument, which would probably ripple to its callers. In delItem, the first UPDATE decrements refcount on u_form_ref by code alone. The IF/DELETE that follows already narrows by both code and reftype. So when one code is referenced under several reftypes, every one of those rows loses a count, while cleanup only considers the current type.

I'll add "and reftype=@reftype" to the UPDATE and pass reftype in its parameter object, so the decrement and the cleanup target the same row. A test should seed two u_form_ref rows with the same code but different reftype, then call delItem. It should check that only the matching row's count drops, and that the row is deleted once its count reaches zero. A second test should confirm that existsRefQuota returns true for an existing cz_id and false for an unknown one.